The admin user screen keeps going with a save even when reading the form has failed and the request is already on its way to the error page. It also sends the password-reset email whenever the user is flagged for reset, even if the update or create did not succeed. On top of that, the mimic section can stay visible from an earlier edit when a different user is loaded. Saving should stop as soon as the form cannot be read, and the reset email should go out only after a successful save.

Today btnSave_Click calls SavePageFormValues on the session user or on a new oUser, then goes straight to xData.UpdateTyped or SaveTyped. If SavePageFormValues runs into bad input, it probably sets up a redirect to /error and returns. The handler does not check for that, so it writes a half-filled user and then reaches the user.isReset block. That block builds an encrypted reset code and link no matter which branch ran or whether the save worked. So a failed update, a SaveTyped that gives a recId of zero or less, or the duplicate-user else branch can all still produce a reset link.

I want to check Response.RedirectLocation right after each SavePageFormValues call and return when it is set. This matches the check the surface and surfaceField controls use after their own form readers. A thrown exception or a return value from SavePageFormValues would be neater, but that changes its signature and the other callers, and the redirect is already the signal it gives. For the reset email I add a local isSaved flag. It is set only where the update or create success message is written, and the isReset block is gated on it. Checking user.recId > 0 alone would not work, because an existing user whose update failed still has a valid recId.

For the binding code, divMimic is only ever switched on by the user-type branches. I reset it to hidden before those branches so it does not carry over from the previous user. Tests should cover these cases: a form read failure does no persistence and sends no email; a failed update with isReset set sends no link; a successful save still sends one; and loading a non-mimic user after a mimic user hides divMimic.